The half-turn that flips a fish at a side edge is written as a hand-typed float literal for pi, and the spelling varies from one creature script to another. I want every creature to express that half-turn the same readable way so the flip is obviously pi and consistent across all of them.

In Deepfish, when the fish passes UpMaxPositionX or DownMaxPositionX, its x is clamped to the bound and it calls this.transform.RotateAround(Vector3.up, 3.14159274f) to turn back. The same flip elsewhere is written as 3.1415927f in Rocket and Pufferfish and as (float)System.Math.PI in MotherFish and Fatherfish. Nothing is broken. The angle is passed as a float, and these literals are just different spellings of single-precision pi. The problem is readability and consistency, since a magic number hides the intent.

I'll use Mathf.PI, Unity's float constant. It needs no cast, unlike the System.Math version, and it says "half a turn" directly. I won't add a shared helper or constant of my own. Since the value doesn't change, behaviour should stay the same. A test, if any, only needs to show that a fish hitting either x bound still ends up facing the opposite way. I'll apply the same replacement in DeepfishBlack, Rocket, Pufferfish, MotherFish and Fatherfish.